In the facade, the private helper that builds the nearby-points query for FinddirectionByXYRequest is called getAux. The name says nothing about what it does, which makes the address-lookup code harder to read and maintain. Rename it so its purpose is clear, with no change in behavior.

FinddirectionByXYRequest calls getAux(longitud, latitud) to get a request string, then runs ValidateCountryParams. The doc comment on getAux says it selects points inside a box of about 0.3 km around the coordinate, at most 1000 rows, working from R = 6371 and a distance of 0.300. So the method builds a nearby-points query string, but "getAux" hides that. The same cleanup is going through the facade elsewhere, where names like auxbody and bodyAddress in PrepareBodySetProfile become documentNumber and profileBody. I'll call the method buildNearbyPointsQuery. That describes what it returns.

This is a pure rename. The signature, parameters, constants and body stay as they are, and the doc comment already fits the new name. The method is private, so the only call site that has to change is the one in FinddirectionByXYRequest. I'll still check that nothing else in the class calls getAux. An existing test of FinddirectionByXYRequest should pass unchanged, since the query built for a given longitude and latitude stays identical.